An IBAN validation attribute currently reports a null IBAN member as invalid, even though empty text passes. Optional IBAN fields that are left unset therefore fail validation. Null should be accepted the same way empty strings are, while values of unsupported types should still be rejected.

Right now IsValid in this attribute handles two cases. A Core.ComponentModel.Iban delegates to iban.IsValid(). A string passes when it is null or empty, or when an Iban built from it is valid. Everything else, null included, falls through to the final return false. The comment there even says so: a null IBAN member is reported as invalid. That clashes with the string branch, which treats empty text as acceptable. Whether a value is required should probably be left to a separate required check, not decided by this attribute.

The fix is to return value is null at the fall-through instead of false. I am not adding a separate null check at the top, because null already lands at the end. That keeps one exit for "not an IBAN or string", and other types stay invalid. I also need to update the comments near the top and at the end so they no longer say null gives false. Tests should cover null returning true, an empty string returning true, and an unrelated type such as an int returning false.